The achievement window can be opened from the city menu, but there is no working way to claim a finished achievement. A level-1 player should be able to claim 初出茅庐 (主角等级 [1]) and get its 20 diamonds. The next achievement of the same kind, 小有名气, should then take its slot, and the usual reward popup should appear. Right now this part of progression is unreachable.

The scripted-play tests in MetaJobTests already drive the city UI with click, wait and show commands, then check the dumped screen for names and values. The claim flow needs a button under each achievement row, reached through paths like Guide_AchieveItem0/Guide_AchieveItemGetBtn0 in AchievementWnd(Clone)/ItemPanel/Grid. Pressing it has to credit the reward, move that line on to its next achievement, and open RewardWnd. How much of that already exists in the other files still needs a look. I would rather follow the existing reward path than add a separate popup, since the reward window is what the players already see.

The test should open the window, show it, claim item 0, wait, and show again. I split the output at the last "> show" so each check lands on the right side of the claim. Before the claim, 初出茅庐 must be listed. After it, 小有名气 must be listed, the diamond total must read 120, and RewardWnd(Clone) must be present. The value 120 assumes a fresh save starts with 100 diamonds, which is probably true since the earlier test expects 100 + 100 = 200.